When the module view starts up, the tree view is activated in the properties region, but the controller and the other sub views are never told which sub view is showing. Until the user switches views by hand, they are out of step. The startup view should be announced just as a user's choice is.

During setup, the code adds the tree, solution and protection-curve composite views to propertiesRegion, then calls propertiesRegion.Activate(treeView). Activation only changes what the region displays. Listeners that track the current sub view probably depend on SubViewChangedEvent, which is what fires when the user picks a view. Nothing publishes it at startup, so those listeners keep a default or unset state until the first manual switch.

The simplest fix is to publish SubViewChangedEvent with SubViewChangedEventArgs(SubViewType.Tree) through the EventAggregator right after the activation. The controller and sub views then take the same path as for a user choice, and I add no separate initialisation logic. I still need to check that every subscriber is registered before this point. If one subscribes later, it misses the event. I also want to confirm that handlers tolerate the tree view already being active, with no double activation or loop. A test should assert that, after setup, the event is published once with SubViewType.Tree.